Backing up a database that uses the older .vdb3 format produces a badly named copy. The copy gets a .vdb4 extension, and the original ".vdb3" text stays inside the base name. Backups should keep the database's own extension, whether .vdb3 or .vdb4, so they can be identified and restored correctly.

Right now the backup name is built from Path.GetFileName of the database file with the hard-coded DbExtension ".vdb4" replaced out. The same constant is then appended as the extension. That only works when the database really is a .vdb4 file. For a .vdb3 database the Replace finds nothing to strip, so the name keeps ".vdb3" in the middle and still ends in ".vdb4". Replace would also strip any ".vdb4" that appears elsewhere in the name. I could add a second constant and branch on the extension, but Path.GetFileNameWithoutExtension and Path.GetExtension already split the name correctly for any extension. Once those are used, DbExtension is no longer needed and goes away. sDefaultDatabaseFileName stays untouched.

The other backup routine, in Library.Tools, builds the name the same way and has the same fault, so it gets the identical fix. Its comment also needs updating. The date and UTC file-time part of the name stays as it is, so backups made on the same day still don't collide on File.Copy. A test should back up a .vdb3 file and a .vdb4 file and check that each copy keeps its original extension and a clean base name.